The user-management code is cluttered with casts that do nothing. Values that already have the needed type are cast again: results of DALFExec.ExecuteCmd cast to IResult or IDALResult, a user cast to _CDataTargetFasade just to read its Id, and similar cases. This noise makes the call sites hard to read and hides which conversions actually matter. The casts should be dropped wherever the static type already fits, with no change in behaviour.

In this file there are two places that wrap the value returned by DALFExec.ExecuteCmd in an IResult cast just to read Success. Both run a read request built with DALMaker.MakeReadRequest and DALMaker.MakeIdentifierCondition. Since the other call sites read ExecuteCmd's result into an IDALResult without a cast, that return type probably already exposes Success, so the cast only adds parentheses. The password-change path passes Id.IntId and Id.GuidId to FConfig.PrepareConfigurationData after casting user to _CDataTargetFasade twice. If user already exposes Id with those members, reading it directly gives the same values. I need to confirm that Id on the declared type is the same member and not an unrelated one that hides it, because dropping the cast would quietly change which Id gets read.

I'm removing casts that are only redundant, and I'm not reworking any flow. The comments around these spots describe behaviour that has to stay as it is. A failed read is still reported like a missing row. The configuration blob is still built before the Users row is touched. Other files get the same cleanup: IResult casts on Check and return, a DataTable cast on row.Table, IResultColumn[] on MakeSelectItems, and the object cast in a GroupJoin key selector. That last one needs care. The outer key is t[operColumnName], which is probably object, so the compiler must still infer object for TKey and box IntId, or the join would not compile.

There is no new logic to test. The existing tests for user lookup by id, including the not-found case, and for password change should pass unchanged. A clean build without new warnings does not by itself confirm that every removed cast really was an identity conversion.